The navigator code has accumulated misspelled identifiers and small pieces of noise that make it harder to read and search. Examples include a static form field spelled "Naviagtion", a parameter spelled "adress", a local named "edidItem", redundant casts, and locals that are assigned but never used. These typos also leak into other code: the tests reach the intensional navigation form through reflection by its field name. Clean these up across the project so names are spelled correctly and the code reads plainly, with no change in behaviour for users.

In the main frame, the static field that holds the intensional navigation form is called staticIntensionalNaviagtionForm. startIntensionalNavigation uses it to decide whether to ask the user before restarting, and it hides and disposes the old form when the user agrees. The same field is assigned in Invoke_CreateIntensionalNavigationForm and refreshed after filtering. OpenDatabase takes a parameter called adress and compares it with "Default scheme". The filtering code builds an IEditItem named edidItem and passes it to undoManager.AddEdit. resetTimer casts frequency to float even though it is dividing 1.0f by it, and the method that shows the objects viewer copies IDs into a temporary local before returning it. None of this is wrong at runtime. It is misspelling and clutter.

The rename of the static field needs the most care. A test helper fetches it by string through Gui.Field(typeof(MainFrame), "staticIntensionalNaviagtionForm"). The compiler will not catch that string, so I have to change it in the same step or the helper will return null. I'll search the whole solution for "Naviagtion" so I catch any other string or reflection uses. The navigation form has its own CreateAndRunNaviagtionThread, and it gets the same fix at its definition and at each menu handler that calls it.

Renaming the adress parameter only touches the method body, as long as no caller uses named arguments. I still need to check that before assuming it. The casts are harmless to drop. frequency is presumably a long, and dividing a float by it already gives a float. The same goes for the integer point coordinates passed to TranslateTransform in the scatter-style extension, and the sender cast in contextMenu.Show, provided sender is already typed as a Control there. I have to confirm that from the handler's signature before removing the cast. While I'm there, backgorundAxisFont becomes backgroundAxisFont. It is a protected field, so any subclass that uses it has to be updated too.

I'll also remove unused result locals. These are the RoleLabel returned by AddRoleLabelA/B and the DragDropEffects returned by DoDragDrop. The calls stay, because their side effects matter. Only the dead assignments go. The variable cColumn holds an AdClass, so calling it aClass makes the intent clearer.

I'm not using a broader refactor, such as turning the static form into a property or putting the lookup behind an accessor. That would change the tests' reflection contract and touch threading code that marshals through Invoke. A pure rename keeps the thread start, ShowWait, and MdiParent sequence exactly as it is, so nothing in the startup order changes. I'm keeping the change strictly behaviour-preserving so it is easy to review.

For verification, the existing test helper that starts intensional navigation should still return a non-null IntensionalNavigationForm after the field rename. That pins the reflection string to the new name. The filtering path should still add one undo step and refresh the form, and opening the "Default scheme" database should still resolve the Northwind files. A build with warnings enabled should show fewer unused-variable warnings and no new errors.